Two problems need fixing. Each time the tray menu opens, the entries are rebuilt and the old items, including the bold font of the first entry, are never released, so handles pile up over a long session. Separately, the PCA exemption from the access prompt should apply only to the program's own command line, not to one handed over by another start.

`InitMenuEntries` runs on every opening of `_trayMenu`. It only calls `Items.Clear()` before adding fresh entries, so the old `ToolStripItem`s are never disposed. The comment I'm adding assumes the first entry carries its own bold `Font`, and that font is never released either. I want to dispose every item before clearing. I walk the collection from the end, because disposing an item probably removes it from its owner's collection and would shift the indices. At index 0 I dispose the item's `Font` first. I still need to check that this font is created per opening and not shared or cached elsewhere, or the next opening would use a disposed font. I keep the `Clear()` call as a harmless fallback.

In `DoExcuteAction`, a `PCA` entry in `_commandLine` currently skips `AllowAccess` whether the line is our own or one forwarded by a later start (`bNewInstance` false). The exemption should hold only when `bNewInstance` is true. `Shutdown` and `ShutdownSrv` keep their exemption unchanged. A test should open the tray menu many times and see stable handle counts. It should also check that a forwarded command line containing `PCA` still reaches `AllowAccess`, while our own does not.